The memory-split slider on the utility form leaves its two size labels stale at the ends of its range. When the slider is at 128, or near the top of its range, the storage and program size labels keep showing the previous split, so the user sees numbers that do not match the slider. The labels should follow the slider from 128 up to Maximum-1024, including both ends. Separately, the ten Depend81–Depend90 registry writes each open the init key for writing and never release it. Each write should release the key when it is done.

In trackBar1_ValueChanged the labels labelAllocStor and labelAllocPro are refreshed only when trackBar1.Value is strictly greater than 128 and strictly less than trackBar1.Maximum - 2048. The existing comment explains that setting Value inside the handler raises ValueChanged again, so a clamp further down passes back through this same check. That is where the stale labels come from. The clamp code probably pins the slider to a limit, and if it pins to 128, or to an upper value at or above Maximum - 2048, the re-entrant call fails the strict test. The labels then keep whatever they showed before the slider was pinned. The numbers the user reads no longer match where the slider sits.

The wanted range runs from 128 to Maximum - 1024, with both ends included. I am changing the test to Value >= 128 and Value <= Maximum - 1024. I am also rewriting the comment so it states that range and says the clamped re-entry updates the labels. I still need to check the clamp branches and confirm the values they set fall inside this new window. If one of them pins to a different number, the labels would still go stale at that end, and the bounds would need to match it. I am not reordering the handler or adding an explicit label refresh inside each clamp branch. That would duplicate the two label formulas. The re-entry path already exists, and fixing the boundary test lets it work.

The registry problem is simpler. Each of the ten else-branches for textBoxPro1 through textBoxPro10 opens Registry.LocalMachine's "init" subkey for writing, as RegIniAD1 through RegIniAD10. Each one sets a DependNN binary value and then drops the reference, so up to ten writable handles stay open until finalization. I am adding a Close() right after each SetValue. Close is the style the project already uses, as with regdir2. A using block, or one key opened before all ten branches, would also work. But it would restructure a long repetitive block for no change in behaviour, so I am keeping each branch self-contained.

The existing comment notes that OpenSubKey returns null when init is absent. SetValue already dereferences the key on the line before, so Close adds no new way for this code to fail. The null case still deserves a separate look.

The same pass also touches other files: the 8135 and LAN settings now write EnableDHCP 0 only with a valid IP, the COM subkey is closed, and hcom is reset after DeactivateDevice. None of those depend on this file, so nothing else here has to change.

A test should move the slider to exactly 128 and check that labelAllocStor reads 128 times gPageSize followed by "KB". It should check that labelAllocPro reads (Maximum - 128) times gPageSize followed by "KB". It should repeat this at Maximum - 1024, where the old upper bound blocked the update. It should also drive the slider past each limit so the clamp runs, and confirm the labels match the clamped value and not the previous one. For the registry part, a test should fill each textBoxPro field, save, and check that Depend81 through Depend90 hold the bytes 70, 0. A handle leak is hard to observe directly, so the realistic check is that the values are written and reading the key back afterwards succeeds.